The backing field for the ZIndex property is named `zetIndex`, which is a misspelling and doesn't match the property it stores. It should be spelled consistently with the property so that readers and search tools don't trip over it. Behaviour must stay exactly the same.

The class stores its Z-order in a private int field called `zetIndex`, initialised to 0. The ZIndex property's getter returns it. Its setter compares the value, assigns it and raises OnZIndexChanged only when the value actually differs. ShouldSerializeZIndex returns true when the field is non-zero. The odd spelling is the only problem: it doesn't match "ZIndex", so searching for zIndex misses the field, and it reads like a typo.

I'm renaming the field to `zIndex` at all five references: the declaration, the getter, the setter's comparison and assignment, and ShouldSerializeZIndex. I'm not touching the public property name, the default of 0, or the change-notification logic, so serialization and event behaviour stay identical. The field is private, but reflection or designer code might still refer to the old name, which probably deserves a quick search. A test should confirm that the default is 0, that setting a different value raises the change event exactly once, and that ShouldSerializeZIndex follows the value.